The team battle room popup is built by hand as a one-off and registered at a fixed resource path. It should instead be described in the same scene and prefab tables the other prefabs now use. That keeps every prefab declared and resolved one way, and keeps the slot count tied to the party size.

Today `RealTime` builds an inactive `TeamBattleRoomPopup` object itself. It adds one `UIBattleRoomPlayer` child per party member, named `Player1` upward, with `ThisUserNum` set to 1 through `TeamBattleManager.MaxPartyMember`. It attaches `UITeamBattleRoomPopup` with those as `_slots`, then registers the whole thing under `Bundles.Popup` plus the name. `SocketNetwork` was built the same way, and `Register` now replaces it with a `Beside` entry and the `Resolve` resolver. This popup is the last hand-built registration left, so I'm turning it into table entries: `Components` maps the popup's name to `UITeamBattleRoomPopup`, and `Fields` supplies `_slots` for that type, built on the host object.

I keep the numbering exactly as it is. `Enumerable.Range(1, MaxPartyMember)` gives the same child names and `ThisUserNum` values, and the array length still follows the party size rather than the default eight. I rename the method to `RegisterRealTime` to match the other registrars, and it is now called last in `Register`. I still need to check that `Resolve` actually maps the popup path to the `Components` name. A test should load the popup by its path and confirm it has `MaxPartyMember` slots with the right names and numbers.